The database file name "Vissengids.db3" is hard-coded as a string literal in several places: the database helper that copies the embedded database and the splash screen's database configuration. If the name ever changes, or one copy gets mistyped, the app silently fails to find or write its database. All these places should take the name from one shared source.

Right now the helper in Vissengids.Core.DL repeats the "Vissengids.db3" literal three times. It uses the literal's length to cut the folder off the platform path, as the embedded resource name, and as the name of the file it creates with ReplaceExisting. The folder calculation is the fragile part. It only works if the literal has the same length as the file name at the end of the path that DatabasePlatform.GetPath returns. If that name and the literal ever differ in length, Substring quietly produces the wrong folder and throws no error. The splash view model's DatabaseConfiguration attribute holds a fourth copy of the name.

I'll point all of them at a single const, Constants.DatabaseName. It has to be a const, not a static readonly field, because an attribute argument must be a compile-time constant. I'm doing the same cleanup for the image, temp file and Mijn Vismaat literals elsewhere in the project. Behaviour should stay the same. A useful test is that the folder plus the constant rebuilds the path, and that the embedded resource is still found under that name. The platform-side database paths probably still hard-code the name and need a look.